On the year-selection screens (nav_0403 and nav_0504), clearing the year box and typing a different year currently fails. The empty or partial text isn't a number, so the form errors out. Users should be able to type over the year freely, and the form should take the year once it is valid.

Right now toolStripComboBox1_TextChanged calls int.Parse on the combo box text and stores the result in iNd. The comment next to it assumes every value is one of the listed four-digit years. But TextChanged fires on every edit, not only when an item is picked. When someone clears the box, the text is empty. When they are partway through typing, it can be a fragment. int.Parse throws on empty text, and on any non-numeric input, before the user reaches a real year. The fix is to use int.TryParse and return early when it fails. That leaves iNd and the loaded rows unchanged until the text parses.

I am not adding range validation here. Partial digits like "20" still parse and will probably trigger a reload for that year. That is acceptable for now. The test should cover both navigation ids that open this form. It should clear the text, then set it to last year. It should then assert that the text holds and that no messages were raised.